The calendar control shows lunar (Hijri) dates alongside Persian ones, but it has no way to find when a given lunar month actually begins, because it cannot tell when a true new moon falls. A mean month length alone drifts by many hours and can put the first of a lunar month on the wrong day. We need the control to give the Julian date of the true new moon for any lunation counted from the first new moon of 1900, so that lunar day labels and events line up with real months.

Right now the astronomical helpers in this part of SelnoVex are a function that returns tm and jdn_julian, which turns a Julian day number into a Julian-calendar year, month and day. None of them gives the instant of a new moon, yet the lunar side of the control (S2G_Full and the S2G wrapper that feeds the grid's small label) depends on where a lunar month starts. A mean lunation of about 29.53 days is off from the true new moon by up to half a day or so, and that is enough to move the first of a month by a day.

I will add a public function that takes a lunation number n and a phase. It starts from the classic 1900 epoch, adds n mean lunations plus small secular T² and T³ terms and one long-period sine term, then applies periodic corrections in the Sun's anomaly M, the Moon's anomaly Mm and the Moon's argument of latitude F. This short series is accurate to a few minutes over historical ranges, which is far better than we need for picking a day, and much lighter than a full lunar theory. Only phase 0, the new moon, is computed; the phase parameter keeps the familiar signature, but for now callers must pass 0. Negative n works for dates before 1900, since T simply goes negative.

The result is a fractional Julian date on the astronomical clock, not local civil time, so any caller that turns it into a calendar day still needs a look at the time-zone and noon-based day boundary. A test should check several lunations, including n = 0 and a negative n, against published new-moon tables within a small tolerance, and confirm that consecutive lunations differ by roughly 29.5 days.